On the Game6 table, a player who is a watcher, or who is watching while a win is being counted, has the bet button hidden. When the view then sets the bet button's label or fades the bet and fold buttons, it cannot find their text among hidden children. That lookup fails, most likely with a null reference. The label and the faded colour should be set correctly whether or not the buttons are visible at that moment, so they look right when shown again.

The role setup hides mCashText for a watcher just before the bet button's label is set. The code then calls mBetButton.GetComponentInChildren<Text>() to write the localized KEY_GAME6_BUTTON_BET text. Unity's parameterless GetComponentInChildren skips inactive objects. So when the button or its label child is inactive, the call probably returns null, and setting .text on it throws. The method that fades the bet and fold buttons has the same problem. It reads each label's colour and writes it back with alpha 1f or 0.5f according to isShowBet and isShowFold. The buttons are hidden while a win is counted, so those lookups fail as well.

One fix is to guard each call with a null check. That would only avoid the exception: the label would keep its old text and alpha, and be stale once the button is shown again. Another is to keep a direct reference to each Text, but that needs the scene wired up again. The simplest change is to pass includeInactive true at every one of these lookups. It finds the same Text whether the button is visible or not, and changes nothing for an active button. Both the read and the write of each colour need the flag, or one half still fails. I'll put a short comment at each place saying why, so nobody drops the argument later.

A test should build a button whose Text child is inactive and run both paths. It should check that the label gets the bet string and that the alpha is 0.5f when isShowBet or isShowFold is false and 1f when true. It should also confirm that nothing throws for a watcher.